When the app is connected to a Wi-Fi network, the signal-strength indicator on the main form shows one filled square too few for the simulated network: three of five filled instead of four. The indicator should reflect the actual signal level so users can trust it.

The main-form test connects to the simulated device on the "Taller" network and checks that `labelPower` shows "⬛⬛⬛⬜⬜". For the signal the simulator reports, that reading is one filled square too low, so the test currently confirms the wrong value. The cause is probably in how the reported signal value is turned into filled and empty squares. The thresholds or the rounding likely put a value that belongs in the fourth step into the third. I still need to look at that mapping to confirm this and to fix the calculation itself rather than patch the one case.

The test should then expect "⬛⬛⬛⬛⬜". It should still check the SSID, IP, firmware and status labels the same way. I also want to make sure the edges of the scale behave sensibly. A very weak signal should still show at least the lowest level, and the top value should not overflow past five squares. Once the mapping is corrected, the expected string in this test is the main thing to update.